Replaying a saved game log, or playing offline, crashes as soon as a goods move is made, because sending that move to the multiplayer room always throws. Outside a room, a goods move should do nothing, so replays and local games can continue.

Today `MoveGoods` in `MultiplayerHelper` throws `NotImplementedException` unconditionally, so any goods move on the game screen fails. That includes a logged game replaying its moves or AI players finishing an offline game. The game screen now runs whole games locally, so the game logic probably calls this method whether or not there is a room. I could guard every caller instead, but it is simpler and harder to miss to let `MoveGoods` return early when `IsConnectedAndInRoom` is false. There is nothing to send outside a room.

The in-room path still has no implementation. I keep it throwing, but with a message saying it belongs to the online-game work, where other players' moves are played out. A test should pin down that calling `MoveGoods` while not connected or not in a room returns quietly, and that a saved log with goods moves replays to the end.